The Generate/Constant parameters on the node adapter (repeat time, interval, interval range) are backed by helpers named GetNodeFrameA/B/C and SetNodeFrameA/B/C. These names say nothing about which value each one reads or writes. That makes the mapping hard to check and easy to get wrong. Each accessor should carry the name of the parameter it serves, and the property behaviour should stay exactly as it is.

Generate_Constant_RepeatTime, Generate_Constant_Interval and Generate_Constant_IntervalRange each go through a pair of Module1 helpers: GetNodeFrameA/SetNodeFrameA, then B, then C. In Module1 these read and write ints at offsets 120, 124 and 128 of IdeNode. Nothing is broken. The problem is that the letter suffixes hide the meaning, so a reader has to cross-check offsets against properties to confirm the wiring. I'll rename the helpers to GetRepeatTime/SetRepeatTime, GetInterval/SetInterval and GetIntervalRange/SetIntervalRange, and point the three properties at them. I considered adding descriptive wrappers around the old helpers, but that would leave two names for the same memory. A straight rename is cleaner.

The offsets and the int type must not change. The rename has to keep each pairing intact: A to 120 for repeat time, B to 124 for interval, C to 128 for interval range. Any other callers of the old names elsewhere still need a look, because a missed one will fail to compile rather than misbehave silently. A test should round-trip each property and check that writing one leaves the other two untouched. That catches any crossed offset.